The payment-gateway request code calls ToString() on values that are already strings before passing them on. This happens with the JSON handed to the IOB EncryptHelper.Encrypt calls, and with the HMAC value assigned to req.hmac. The redundant conversions add noise, and they hide the real types from readers and analyzers. The wanted outcome is that these spots pass the string values directly. The request JSON, the encrypted payload and the hmac field must stay exactly as they are today, so the bank integration keeps working.

In the IOB request paths, jsonHelper.ConvertObjectToJSon returns a string into json or strRequestJson. That value is then passed to Encrypt as json.ToString() or strRequestJson.ToString(). Calling ToString on a string just returns the same instance, so it does nothing. The same goes for sbHashValue.ToString() when it is assigned to req.hmac. The "sb" prefix hints at a StringBuilder. For the plain assignment to compile, though, sbHashValue has to be a type assignable to req.hmac, so I take it to be a string already. I still need to confirm where it is declared before dropping the call. If it turned out to be a StringBuilder, removing ToString would fail to compile, not change behaviour quietly.

I am not changing the encryption helper, the ASCII byte conversions or how the HMAC is computed. I only drop redundant conversions at the call sites, so the arguments stay identical. The same cleanup is being applied in other files: needless string and long conversions, literal parsing such as Convert.ToInt32("8"), and casts that change nothing. I keep this file consistent with that work instead of restructuring anything.

The one edge case is null. Calling ToString() on a null string throws, while passing null on does not. ConvertObjectToJSon probably never returns null, but it is worth a quick check. A test should serialize a fixed request object and compare the encrypted data and the hmac field byte for byte before and after the change.